The code refers to the "no item" value of the unlockable-item enum under several different names: INVALID, NoItem, None, and an unrelated UberstrikeItemIdentifier type. These don't match, so the project doesn't build. Every check for "no required item" or "placeholder unlock" should use the one no-item value the enum defines.

In PlayerStats, the level-up loop skips entries in currentLevelDef.mUnlocks that equal ItemID.INVALID and writes true into stats.mUnlockedItems for every other entry, using the enum value as the index. The ItemID enum now defines Undefined = 0 as its only no-item value. That means INVALID doesn't resolve here, just as NoItem, None and the Uberstrike type don't resolve in the spawner, world-spawn, UI and GameUtilities code. I'm switching the placeholder check to ItemID.Undefined. This keeps the meaning the same: placeholders are still not indexed into the unlock table. Any level definition that leaves an unlock slot at its default of 0 also counts as a placeholder. That's worth a test, checking that a level with an Undefined slot doesn't mark index 0 as unlocked.

GetStat takes mLifetimeTotal as a plain bool today, and its first branch returns stats.mStatsTotals. Some callers probably call it with only the stats and the type, so I'm defaulting the flag to true, which returns the lifetime total. RecycleBuildingIntoBucket gets a default elsewhere too, but its deferDisable flag defaults to false. A test should confirm that the two-argument call returns the same value as passing true explicitly.